The InstallerHelper code produces compiler warnings and carries clutter: variables that are assigned and never read, exception variables caught only to copy their message into an unused local, and a pointless String.Format around a plain path. The build should be warning-free and the code easier to read, with logging, migration and serialization behaviour left exactly as it is.

In the EPM2Migrator migration step, the catch block copies e.Message into a local string just to pass it to LOG.Debug. That local adds nothing, so I pass e.Message straight to the logger. The cleanup catch around the two Directory.Delete calls assigns e.Message to a local that is never read, and that is the only use of e. I make it a bare catch of System.Exception with no variable. The catch still swallows failures, so a cleanup error still does not stop the install. The tray.bin FileStream gets strPath wrapped in String.Format(strPath) with no arguments. That is needless, and it would throw if the path ever held a brace. Passing strPath directly leaves the file location the same.

Several other files in the same namespace have the same kind of pattern: unread message locals, an unused index counter, unused usersid strings, and a temp variable in AppTrayIconPath. I clean those up together so the warnings go away as a set. None of this should change behaviour. The check is that the build is warning-free, that a migration failure logs the same message and keeps the backup, and that tray.bin is written to the same path.